The methods that format converted values with a fixed number of decimals print wrong numbers. Asking for 3 decimals does not give three digits after the point: the requested count ends up glued onto the end of the rounded whole number as a literal digit, so a value shows up wrong in the GUI and in exported text. The same fault affects the significant-digits formatter, both when the value is zero and when it rounds to a whole number of decimals. Every one of these calls should return the value rounded to exactly the requested number of decimals, followed by the unit where one applies.

Today ValueAndUnit_Decimal_Automatic, ValueAndUnit_Decimal_Unit, Value_Decimal_Automatic and Value_Decimal_Unit all build their format string as "0." followed by decimalPlaces. In a .NET custom numeric format, a digit other than 0 is not a placeholder. It is copied as literal text. So "0.3" means "integer part, a decimal point with no digit placeholders after it, then the character 3". The value is rounded to an integer and a stray digit is appended. The comment above the first method even admits that the digit is appended as literal text. The significant-digits routine near the end has the same flaw. Its zero branch appends significantDigits - 1 to "0.", and its non-negative round branch appends round the same way.

The fix is to use the standard fixed-point specifier, "F" followed by the count. In that form the number really is a precision: it gives exactly that many decimals with normal rounding, and "F0" gives a plain integer. I could instead expand the custom pattern into "0." plus that many zeros, which the existing code seems to invite. But "F" is shorter, has no awkward case when the count is zero, and keeps the same culture-sensitive decimal separator as before.

In the significant-digits method I keep s starting as "0." because the branch that appends "####" still relies on it. That branch already builds a real custom pattern with # placeholders after rounding d itself, so I leave it alone. Only the zero case and the else case switch to "F". The comment on the zero case needs rewording so it speaks of decimals rather than precision text. Callers probably always pass non-negative counts. A negative decimalPlaces, or significantDigits of 0, would produce something like "F-1", and that still needs a look as to what it yields. I'm not adding a guard here.

A test should run under the invariant culture. It should check that 12.345 with two decimals in a known unit gives "12.35" plus the unit symbol, and that zero decimals gives a bare integer. It should also check that zero passed to the significant-digits formatter with three significant digits gives "0.00". A value whose rounding lands in the non-negative branch should show exactly that many decimals.